When the player level table is stored split into several part files, loading a later part wipes the entries already read from earlier parts, and the index gets re-resolved each time. All parts' entries should accumulate into one complete table so level data is never partially missing.

Right now `_LoadTableAbstract` always starts over. It tries `m_strFileName` as a single file that carries its own index section, and probably falls back to a suffixed name. It does this on every call, even when `m_oTableAbstract` is already populated and `m_strRealFileName` has been settled. The load routine also calls `m_oMapCfg.Clear()` unconditionally. That clear exists so a retry under the suffixed name after a failed first attempt doesn't begin with partial data. In the split form, though, each part goes through the same path, so every part erases what the earlier parts added.

I'll make `_LoadTableAbstract` return true early when the abstract is loaded and the real file name is known, so the resolved name is reused. I'll only clear `m_oMapCfg` while `m_oTableAbstract` is still null. That keeps the retry protection for the first resolution and lets parts accumulate afterward. A test should load a multi-part table and check that entries from every part are present. It should also confirm that a failed first attempt followed by a suffixed retry still starts from an empty map.